The Calendar Rollup tests cover the settings page, an Exchange event on the edit and view pages, the print page and the PDF export, but two settings paths have no coverage. Saving an external content type (Business Data Connectivity) source from its settings page is untested. Picking and ordering a list source's shown fields by clicking in a real browser is also untested. On Mono, posting a settings form with a large view state fails before it reaches the page. I want both paths covered end to end, with posts of any size working, so regressions in these pages surface.

The rollup test farm holds a web page, Rollup.aspx, with the calendar rollup web part and its serialized CalendarProfile. The fixture builds it through CalendarRollupTests.Farm(url, logs, page) and then splices in two extra users. There is no Business Data Connectivity service and no external content type in it. So the ECT settings page has nothing to list in its type picker, and no test can save such a source. I want a small LobSystem, "Fleet", with one entity, Booking, in namespace http://contoso/fleet. It gets a ReadList IdEnumerator method, an Int32 identifier BookingId, and Vehicle, From and To fields. The BdcService goes under Services. I plan to hand this XML to Farm as an extra argument. I still need to check that Farm accepts a fourth parameter and places it in the farm document, and probably make it optional so the other callers keep working.

The post helper Form builds the body with Uri.EscapeDataString. Under Mono that call refuses a value of 32K characters or more. The view state of a settings page with pickers and permission controls can grow that large. I'll switch to WebUtility.UrlEncode. It encodes spaces as '+' rather than %20. For an application/x-www-form-urlencoded body both decode the same way, so existing posts should be unaffected. A value like "Fleet bookings" is a quick check that the '+' decodes back to a space.

For the ECT source I'll reuse the existing SaveSettings and StoredProfile helpers rather than drive a browser, since this is plain field posting. The fields are the calendar name, the enabled box, and the picker value "http://contoso/fleet#Booking". The dropdowns name the identifier, title, start and end columns. Each of the three permission controls sets its assign type to 0. The response must contain "True=$=", the marker the other settings saves already check. The profile must then hold an ECTAccessorProfile titled "Fleet bookings". The test pins that the picker value is split at '#' into ExternalContentTypeNamespace and ExternalContentTypeName. It also pins that StartDateColumnName is "From". The split is the part most likely to go wrong, so it matters most.

The list source field picker is different. Its candidate and result lists and its Add, Remove and Move Up buttons are driven by script. A form post would skip exactly the logic I want to exercise, so this test goes through Browser. It opens SPListCalendarSettingPage.aspx for the list accessor d7d957b2-0000-4000-8000-0000000000a3, which I expect the fixture already defines. A small script looks up controls by their ctl00_PlaceHolderMain_ prefix. It selects an option and fires the list's onchange so the buttons enable as they would for a user. Then it removes Title, adds Description, moves Description above Location, and clicks OK.

After OK the page should go back to MainSettingPage.aspx, so I wait on the location path. That wait also guarantees the save finished before I read the farm file. I then load host.FarmPath, find the web part g_calendarrollup, and deserialize its ProfileInfo. The single accessor's ViewFields must equal EventDate, EndDate, Description, Location, in that order. The order check catches a hidden field that ignores the move, and the missing Title catches a remove that never reaches the server.

Finally I'll extend the header comment so it mentions the saved external content type source alongside the other pages covered.